The invoice-integrity findings for sale and purchase invoices only know an invoice's ids, type, branch, number and status flags. They cannot state its amount due, amount paid, line count or date, so findings can't show or weigh them. Findings should carry those facts.

Today MaFxRow holds Vid, Iid, IType, Mid, Opt2, MOpt2, Branch, the number No and the flags HasInv, Posted, Deleted and Locked. A finding built from it can say that an invoice is unposted or orphaned. It cannot say how much it was for, how much was paid, whether it has any lines, or on what date it was made. I am adding Must, Pay and Lines as ints and OpDate as a string that defaults to empty, like No. I keep them on the existing row rather than running a second lookup per invoice. The query that fills MaFxRow probably has to select these columns, and the finding text has to use them. I still need to check where that query lives.

The ExplainDims array looks unused now, so I am dropping it. I still need to confirm that nothing else references it.

A test should check that a row with no lines reads Lines as 0. It should also check that a missing date stays an empty string, not null.